Across the forms, code that reads a control's Text, such as TreeNode, ComboBox or TextBox text, calls ToString() on a value that is already a string. The code should read the Text values directly, so the noise goes away and behaviour stays exactly the same.

The check for "Horizontal", "Vertical" or "Aligned" length styles passes TVDLP1.SelectedNode.Text.ToString() and TVDLP2.SelectedNode.Text.ToString() to KXBuildDefs.PointExists. TreeNode.Text is already a string, so String.ToString() just returns the same instance. The call adds nothing and suggests a conversion is happening when none is. The same pattern shows up in many forms: combo text passed to xSelect and GetRefPtOfDwg, TextBox text fed to double.TryParse, values passed to KXDwgDetails1, and a node's text split on '.'. I'm dropping the call everywhere rather than adding a helper, because a helper would only rename nothing.

This cleanup can change null handling only for a null Text. On a null reference, Text.ToString() and Text both throw at the same place, through the member access on SelectedNode. Dereferencing a null Text would throw only with ToString(); reading Text directly passes the null on. Comparisons and parsing see the same string, so for a non-null Text there is no behaviour a test could distinguish. A build plus a quick run through the point selection and the print-margin parsing is enough.